The gift popup factory, `GiftController.Create`, has a `Vector3?` parameter named `posInit`. The name suggests an initial position for the popup. What callers in the primary screen actually pass is an offset: a button's local position plus its parent's local position. The misleading name makes call sites hard to read, and it invites someone to pass an absolute position by mistake. The parameter should be named for what it is, an offset, and every caller should be updated to match. The popups must appear exactly where they do today.

At present `GiftController.Create` takes `Vector3? posInit` and hands it straight to `Init`, along with the other arguments. In `PrimaryController`, the gift handlers (`GiftSuperPack`, `GiftItemPack`, the newer pack, `GiftAdvancedPack` and `GiftDriftPack`) all pass this value as a named argument. Each computes it as some button's `transform.localPosition` plus that button's parent's `transform.localPosition`. The existing comment already calls this value "the popup offset", so the code's own vocabulary disagrees with the parameter name. That mismatch is the whole problem. The value is relative placement derived from a button, not a starting position.

I want a rename, `posInit` to `offset`, and no change in behaviour. The value's type stays `Vector3?`, its position in the parameter list stays the same, and it still flows into `Init` unchanged. I could instead just add a doc comment explaining that `posInit` is an offset. But the call sites use the name directly as a named argument, so the misleading word would remain at every call. Renaming fixes it at the point where people read it.

The catch with a rename in C# is that named arguments bind by parameter name. Every caller that writes `posInit:` stops compiling until it is changed. Positional callers are unaffected. So in this class I update each `posInit:` to `offset:`, keeping the computed expression exactly as it is. That includes the three handlers that deliberately use `btnGiftSuperPack`'s position rather than their own button's, since this change is about naming and their placement stays as it is. `GiftRichPack`'s body also needs a look, in case it calls `Create` the same way. Beyond this file, other controllers probably call `GiftController.Create` too. I need to search the project for any remaining `posInit:` named arguments and fix them all.

Inside `GiftController`, the call to `Init` passes arguments positionally, so `Init`'s own parameter name does not affect compilation. For consistency it is worth checking whether that parameter is also called something like `posInit`. If so, it could be renamed in the same spirit, but nothing forces it. A null offset remains a valid argument, and the optional `parentPanel4Toast` after it is unchanged.

The main verification is that the project builds with no leftover references to the old name. Behaviourally, each gift popup opened from the primary screen should still appear at the same place. That is especially true for the super, newer, advanced and drift packs, which share one anchor button, and for the item pack, which uses its own.